When a cylinder label is printed more than once, for example a failed print followed by a successful reprint, the cylinder grid keeps showing the colour of the first attempt. Operators see a stale failure. The grid should reflect the most recent print attempt for each cylinder.

Each print attempt appends its label to printedCylinderLabels, and nothing ever replaces an entry. A reprinted cylinder therefore has several entries in the list. GetPrintedStatus walks the list and returns at the first match on CylinderNumber, compared case-insensitively. The grid colour then reflects the earliest attempt. The comment beside the Add call even describes this behaviour. One fix would be to replace the existing entry when a print is recorded. Instead I keep the append-only history and change the lookup so it scans the whole list, assigning the matching status to printStatus and returning it at the end. The last match wins, which is the latest attempt. A cylinder with no entries still falls back to the initial printStatus value.

The other label managers share this pattern. Each has its own default for the no-match case, so the same lookup change is needed in each of them, and comment fixes where a comment describes the old behaviour. In this file I also rewrite the comment to say the last match decides the colour. A test should add a FAILED entry and then a SUCCESS entry for the same cylinder, run the row-cell-style handler, and expect the success colour.